Comparing two wiring expressions is unreliable in several ways. It throws when the option table is empty. Number elements are never treated as "don't care" bits. A variable that only the first expression has gets a fresh, unrelated bit, so identical variables fail to line up. Comparisons should work in all of these cases.

There are three separate faults. First, the loop that looks for an element missing from the options calls OptionFair.First() unconditionally, so it throws whenever OptionFair is empty and element is not. In that case every element is simply new, so returning the first one is right. Second, the pass over e1 checks iElement.GetType().Name against "NumberElement". The bit-array number elements probably carry the type name "NumberElement_BitArray", so the 0→2 substitution never runs. I'm matching the string exactly rather than switching to a type check, because this code already compares by name. Whether plain NumberElement still appears anywhere needs a look.

Third, when filling expr2Dic for each s in lastElement, a missing key always gets a new BitArray(100) with bit expr2Dic.Count() set. If expr1Dic already maps s, expr2Dic should reuse that mapping so both expressions encode the shared variable the same way. Only truly unseen names should get a new bit. Tests should cover an empty OptionFair, a number element that has 0s, and a variable known only to expr1.